Deleting grammar entries from a report's detail screen does not check whether the current user has update rights on that report, so anyone who reaches the action can delete them. Deletion should be refused with the usual role error page unless the user may update the report. Separately, two actions that fail with a server error should show the error partial instead of an unclear empty response.

Right now DeleteGrammar builds an AmiVoice instance and starts working with the database without first checking the user's role on the report. Other actions in the controller probably gate on ConMasUtility.GetReportRole. I'll do the same here. I'll look up the role for model.RepTopData.rep_top_id with DefRepType.view and the user ID from Common.GetUserID. If that returns null or no rows, if role_update is not "1", or if model.RoleManager.IsReferRep is false, I return View("RoleError") before anything touches the database. The DataTable goes in a using block so it is disposed. One thing needs a look: RoleManager comes from the posted model, so I should confirm it is populated on this POST and is not null.

In two catch blocks further down, the code logs the exception, adds the serverError model error, and then calls PartialView(new EmptyResult()). That passes an EmptyResult as the model to the default view, which is probably not intended and may not render the error. I'll return PartialView("Error") so the error partial renders with the model state. I still need to confirm that a shared "Error" partial exists. Tests should check that a user without update rights, or without refer rights, gets RoleError and nothing is deleted, and that a forced exception in those two actions renders the Error partial.